Toggling the spell-check underline on a rich text control fails under Mono. The native call that sets the character format isn't available there and throws. Misspelled words should still get their underline added or cleared on Mono, and the control shouldn't crash.

Right now the underline toggle builds a CHARFORMAT with CFM_UNDERLINE as the mask and CFE_UNDERLINE or zero as the effect. It sends that to the current selection through SendMessage with EM_SETCHARFORMAT and SCF_SELECTION. On Mono, user32 has no SendMessageW, so the P/Invoke throws either DllNotFoundException or EntryPointNotFoundException, depending on the platform. I still want the native path on Windows, because it changes only the underline bit and leaves mixed formatting alone. So I'll keep that call and catch just those two exceptions, letting any other failure propagate.

The fallback reads _control.SelectionFont and builds a new Font with the underline style set or cleared. SelectionFont can be null when the selection mixes fonts, so I skip that case rather than guess. When the selection spans several styles this is coarser than the native call. A test on Mono should check that the underline is set on a word and then removed, and that nothing throws.